In the adapter setup for the patient table, the delete command's local variables carry misspelled names ("deleteComand", "paramterId"). They make the code harder to read and search. They should be spelled correctly, and runtime behaviour must not change.

The method builds a data adapter for the patient table. It gives the adapter an insert command and a delete command. The delete command runs "DELETE FROM patient WHERE patient.Id=?Id". It binds ?Id as an Int32 parameter from the "Id" column and reads the row's Original version, which lets a deleted row still supply its key. Only the local names are wrong: deleteComand and paramterId are typos, and they sit next to a correctly spelled insertCommand. I'll rename them to deleteCommand and parameterId and keep the SQL, the parameter setup and the SourceVersion assignment exactly as they are.

These names are locals, so the rename shouldn't reach beyond this method. The same cleanup is going on elsewhere: a misnamed insertCommand that actually runs an update, a vague "values" boolean, and a "temp" array of date parts. Those are separate renames. No test should change behaviour. An existing delete-through-adapter check, if there is one, should still pass.